The test accessor classes that wrap LinqToTwitter internals for unit testing are full of redundant casts. Empty argument arrays are written as `((object[])(new object[0]))`, and calls pass `(Type[])` and `(Object[])` casts on variables that already have those types. The noise makes the accessors harder to read and review, and it hides the parts that matter. The wanted result is cleaner accessor code that behaves exactly as before.

In this accessor file, GenerateTimeStamp, GenerateNonce and the Name and Value property getters each build an empty `Type[]` and an empty `object[]`. They then hand both to `m_privateObject.Invoke` using the method or accessor name, such as `get_Name` or `get_Value`. The `object[]` is written as `((object[])(new object[0]))`, which casts an `object[]` to its own type. The cast compiles to nothing and adds only parentheses. I plan to write it as a plain `new object[0]`.

The other accessor files in the test project have the same pattern. The GetPin and GoToTwitterAuthorization getters carry the identical empty-array cast. The List accessor repeats `(Type[])parameterTypes` and `(Object[])parameterValues` on locals already declared as `Type[]` and `Object[]`, so those casts go too. I am keeping every cast on return values, such as `(string)`, `(List)`, `(ListType)` and the delegate casts. Those turn the `object` that `Invoke` returns into the real type, so they are needed. I am also leaving the explanatory comments as they are. Because the element types match exactly, dropping the casts cannot change which `Invoke` overload is chosen.

Nothing changes at runtime, so no new test is needed. The existing tests that call these accessors should still compile and pass. That covers the timestamp and nonce methods, the Name and Value getters, and the List property round-trips. Their passing confirms that overload resolution and return values are unchanged.